The RUC import test asserts a hard-coded "80012345-3" as the stored NumeroConDV for RUC 80012345. That literal may not match the check digit the library actually computes, so the test checks a guess instead of the real rule. It should expect whatever the library's own check-digit calculation gives.

The test imports RUC data twice. It checks the counts of changes, invalid lines and invalid names, then reads NumeroConDV from rucv2 for Numero '80012345' and compares it with the fixed string "80012345-3". The digit after the hyphen is a check digit that the import computes. Writing it by hand in the test means the test duplicates the algorithm, and I can't be sure 3 is right. If the import calculates the digit, a wrong literal fails the test or hides a mismatch.

I'll build the expected value as "80012345-" joined with PelmeRiaPCLUtilidades.ObtenerDVRUC("80012345"). That pins down that the stored value is the number plus the library's check digit. I could work out the digit by hand and fix the literal, but that keeps the duplication. The catch is that the test no longer checks the algorithm on its own, so ObtenerDVRUC probably needs its own known-value test somewhere. The count assertions stay as they are.